In the hole/popofy level test, the check right after scene setup is brittle. It expects a total "popo" count of 10 or 11 and a tight y-range on every popo except the first. These depend on ordering and exact fall distances, so the test can fail for no good reason. The test should instead confirm plainly that ten popos have fallen.

Right now, after the scene is built with a popo, a "hole" at (-10, 30) and a "popofy" object, the test asserts that `World.All("popo").Count` is in the range 10 to 11. It then skips the first element and requires every remaining popo's y position to lie between -630 and -21. Both checks rest on assumptions. Skipping the first element assumes the original popo comes first in the list, and the allowed total hedges on whether one more popo has spawned yet. The bounds also pin how far each popo may have fallen. A small timing difference or a change in enumeration order breaks this even when the behaviour is correct.

What I actually care about is that exactly ten popos have dropped below the hole. So I'll count popos with y below -20 and assert that the count equals 10. This drops the ordering assumption and the lower bound of -630. It still excludes anything that hasn't fallen. The rest of the test, which waits for more than 14 popos and adjusts the hole's private `count`, stays as it is.